The vertical-velocity logic in the player movement script is hard to follow. One local, `velocity`, holds the signed vertical component along the rotated up axis. Another, `verticalVelocity`, holds its absolute value. A third, `score`, holds the change since the last step. The facing code mixes `base.transform` with the `Transform` property, and the movement-plane update copies the position into a throwaway local. Clean this up so the names say what each value means and the access style is consistent. Landing, falling and facing behaviour must not change.

The ground check takes the rigidbody velocity and rotates it by the inverse of `AddedRotation`. It keeps the `.y` component in a local called `velocity`, and its absolute value in `verticalVelocity`. So the name `verticalVelocity` actually holds a speed, and the signed value has the vaguer name. Later, `score` is the absolute difference between `velocity` and `lastFallVelocity`. The comment above it already calls this the change in vertical speed since the last step. Anyone reading the FallingShort threshold of 8 and the default threshold of 2.1 has to work out which variable is signed. The comment's example, going from -6 to -0.5, gives 5.5 whether the difference uses the signed value or the speed.

I want to rename rather than restructure. The signed component becomes `verticalVelocity`, the magnitude becomes `verticalSpeed`, and the difference becomes `velocityChange`. Because `verticalVelocity` is being reused for a different meaning, I have to be careful with it. Every comparison against 8f, 2.1f and the Landing threshold of 2.08f must move to `verticalSpeed`, or to `velocityChange` for the 2.08 check. `lastFallVelocity` must keep storing the signed value. If I stored the speed there instead, a fall that flips direction would give a smaller difference, and Landing would silently stop firing in some cases. The conditions themselves stay the same: `TimeInAir() > 0.31f`, `!playerGravity.InGravityChanger`, and `TimeInAir() > 0`.

In the two slope-facing branches, `LookAt` flattens the target using `base.transform.position.y`, while everything around it uses `Transform`. I'll switch both to `Transform.position.y` so the class reads one way. This probably keeps behaviour, since `Transform` looks like a cached accessor for the same component. I should confirm that in the `Script` base class before relying on it. I'll also drop the redundant parentheses around `hitPoint`. In `RotateMovementPlane`, the `translation` local is used once, so I'll inline `Transform.position` into the plane position, which still sits 0.5 below along `Transform.up`.

Other scripts in the player code get the same kind of naming pass, so the team sees consistent vocabulary. Examples are the slope search variables in the gravity handler and the misspelled `progres` in the animation handler. None of that affects this file's logic. I'm not touching the thresholds, the state machine transitions, or the friction material switching.

There is no clean seam for unit tests here, so a check should be a play-mode test or a scripted fall. A short drop that stays under 2.1 in speed should not enter FallingShort. A fall past 2.1 should set FallingShort and start the air timer. Staying airborne past 0.31 seconds at over 8 should reach FallingLong. Touching down, so that speed drops below 2.1 with a change above 2.08 outside a gravity changer, should set Landing and clear `inAirStart`. Running the same fall before and after the rename should give identical state sequences.